The file-import class is hard to read and keeps tripping people up. Its events and delegate types carry stray numeric suffixes, such as EventoSalvaPathsArquivosRecentes1, even though the export side already has matching unsuffixed names. One public method says "Evento" twice. ImportaArquivosFHF declares throwaway locals that never influence anything. Every raise helper uses a roundabout null-check idiom. I want the import code to read cleanly and to share the export code's naming, without any change in behaviour. Subscribers such as the main form should then use the same event names for import and export.

ImportacaoDados exposes its notifications through delegate types that differ from the export ones only by a trailing digit. _EventHandler_NomeArquivo1 and _EventHandler_NomeArquivo2 both take a single string arquivo. _EventHandler_SalvaPathsArquivosRecentes1 has the same parameterless shape as _EventHandler_SalvaPathsArquivosRecentes. The event EventoSalvaPathsArquivosRecentes1 is raised by a method whose public name already drops the 1, and a doc comment exists only to explain that mismatch. A similar case is DisparaEventoEventoAtualizaFlagArquivoAbertoSalvo, which repeats "Evento". None of these differences mean anything. They are accidents that readers have to work around.

I plan to collapse each suffixed delegate onto one shared type. _EventHandler_NomeArquivo will serve both classes, and import will reuse _EventHandler_SalvaPathsArquivosRecentes. _EventHandler_LimpaArvoreMedicoes1 becomes _EventHandler_LimpaArvoreMedicoes. I still need to check that an unsuffixed declaration of that one exists somewhere before I delete the suffixed one, and add it if it does not. I could keep the old names as aliases, but that would preserve the confusion the work is meant to remove. Because the signatures are identical, sharing the types is the honest fix. The events keep their shapes, so handlers only need the new names. FormPrincipal's subscription to EventoSalvaPathsArquivosRecentes1 has to change. The renamed public DisparaEventoAtualizaFlagArquivoAbertoSalvo probably has callers outside this class, and I need to find them. On the export side, the delegate and event renames, including _EventHandler_AtualizaTextoBarraStatusExportação, must reach the tests that subscribe to them.

ImportaArquivosFHF starts by declaring lixo, file_name_in and file_name_form. Each is assigned null, another of the locals, "" or the return value of DisparaEventoAbreOpenDialogFHF_Abrir, and file_name_in and file_name_form are never read. The existing comment already says that the dialog result reaches this.arquivo through the event, not through these locals. The only real use of lixo is to pass "" to DisparaEventoAtualizaNomeArquivo on the failed-open path. I will pass the literal directly and call the dialog dispatcher purely for its side effect. The branching on Le_numero_pastas, Verifica_Se_Dados_salvos, abrir_arquivo_recente and dados_nao_salvos stays as it is. The final flag-update call still runs on success, on failure and when the open is refused over unsaved data. InicializacaoImportaçãoDados's parameter becomes dados instead of dados3, which is only a local name.

Every raise_ helper declares a handler as null, assigns the event to it on a separate line, and tests it with !(eventHandler == null). I will fold that into a single initialised local and a plain != null test. The behaviour is the same, and it keeps the copy-to-local pattern that avoids racing with an unsubscribe. The parameter value0 in raise_EventoAtualizaNomeArquivo becomes arquivo to match its caller.

Two smaller tidy-ups need care. The big-endian helper can return the OR-ed expression directly instead of storing it in be, but only if the expression's type already matches the declared return type. If be_array holds something narrower than uint, the expression would be int, which has no implicit conversion to uint, so I will check its element type. In Dispose, the (IDisposable) cast on interfaceArquivosExp can go only if that type exposes Dispose publicly rather than as an explicit interface implementation. That also needs a look before I rely on it.

Tests should confirm the rename changes no behaviour. One test should force AbreArquivoFHF to fail on a bad path and check that EventoAtualizaNomeArquivo receives an empty string and that EventoAtualizaFlagArquivoAbertoSalvo fires. A successful open with abrir_arquivo_recente set should raise EventoSalvaPathsArquivosRecentes under its new name. The existing export test using EventoAtualizaTextoBarraStatusExportação should still see the cancellation text.